When a reseller that owns clients or domains is dumped, it also presents those clients and domains as XML references under "client-info" and "domain-info". The reseller should only be a referenced, named content owner, so the dump describes its clients and domains once, through their own objects.

Right now Reseller implements IXmlReferencesOwner alongside INamedDumpObject, IXmlReference and IContentOwner. Its XmlReferences property builds a fresh dictionary on each call. It adds a "client-info" list from clients.client only when clients is not null, and a "domain-info" list from domains.domain only when domains is not null. So any reseller with those collections offers them to whatever walks reference owners during serialization. That probably yields reference entries the reseller should not own, since its clients and domains are already registered as objects in their own right.

I could keep the interface and return an empty dictionary. That would leave a misleading contract, though, so I'll drop IXmlReferencesOwner from Reseller entirely. The guid-based IXmlReference and content ownership stay as they are. Any code that casts a Reseller to IXmlReferencesOwner, or expects those keys, needs a look. A test should dump an admin that owns a reseller with a domain, and check two things: no reseller-level client-info or domain-info references appear, and the domain's content is still saved.